The utility class that converts between logger indexes, names and codes uses misleading names. Enum-typed parameters and locals carry an "int" prefix. Doubles use a "d" prefix instead of "dbl". The language-conversion helper is a cryptic two-letter field. Several parameters, such as a sensor number called "index" and a sample period called "MeasInt", describe something other than what they hold. The meter-type fallback is a bare literal 1. Names should say what each value is, in the project's Hungarian style, so the conversions are easier to read. Behaviour must not change.

This class is mostly lookup helpers: sensor number to pressure rating, FCAL string to index, sample period to index, channel plus function type to CVR, and application name to index. The logic is simple, but the names get in the way. `ChannelToCVR` takes an `enChanNum` called `a_intChannel`. `SensorNumberToMeterType` calls its sensor number `a_intIndex`. `FlowMeterNameToSensorNumber` loops over `sFlowMeter` objects with a variable called `intMeters`. `SampPerToIndex` names its `long` period `a_lngMeasInt` and its loop variable `intMeasInt`. Inside `SensorToPresRating`, `intSens` is actually an `enAnaSens` that steps from `DEPTH_75MBAR`, and `intResult` is an index into the rating table. A reader has to work all of this out from the types.

I want to rename for meaning and type and leave every expression's logic alone. Enum values get an `en` prefix. Doubles get `dbl`, as in `m_dblLoggerMeterFCal`. The logging-function name array gets a full word in place of "Logg". The static `lc` gets a descriptive name. Parameter and XML `param` names have to change together, or the doc comments go stale. The public properties such as `LoggFunctionName` keep their names, because other code binds to them and renaming them is a separate decision. Only the private backing fields change.

Two spots are more than a rename. `IndexToMeterType` and `SensorNumberToMeterType` both return a literal 1 when no meter is found. I plan to return `(int)enMeterType.FLOW` so the fallback names the meter type it stands for. That is only behaviour-neutral if `FLOW` is 1, and I still need to check the enum. The comment about the fallback needs the same update. The other spot is the channel-config lookup, which ends with `Convert.ToByte(0)`. A plain `0` does the same job if the method returns a byte, since the constant converts implicitly. The same cleanup probably applies to callers that wrap `ChannelToCVR` in `Convert.ToInt32`, because it already returns an int.

I am not fixing the quirks the comments describe. The FCAL comparison is exact despite multiplying the difference by 100. `DefFCalToIndex(float)` never matches 0.1 and falls back to 0. `IndexToMeterType` only checks the upper bound. `ChannelToCVR` folds the channel modulo 3. Each of these deserves its own change and its own review. Mixing them into a rename would hide behaviour changes among hundreds of cosmetic edits.

Several related files need matching work. `sCVRFunction` stores its channel and type as `m_intChannel` and `m_intType`. `sPressureRating` has `m_intSenseIndex`. The sensor classes have `m_intSensorType` and a byte field with a `uc` prefix. The pressure sensor's `CalPressureValue` takes a `UInt32` called `a_intValue`. The doc comments on CVR fields and on PCAL describe the wrong thing and should be corrected while I am there. C# callers can pass arguments by name, so I still need to search for any named-argument use of the renamed public parameters. Renaming those parameters would break such calls.

Tests should pin behaviour, not names. `FCALToIndex` should still map "0.5" to its position and an unlisted value to 0. `SensorNumberToMeterType` with an unknown sensor should still return 1. `ChannelToCVR` with channel 4 should match channel 1. `SensorToPresRating` should return 0 when no matching sensor or rating exists. `GetMaxLoggingFunction` should give the full array length for current and state types and one less for the others.